The two minigame test classes each carry an identical private copy of the start-and-wait-for-finish plumbing: the finished flag, the start through Game.PlayTo, and the wait until the finish. Keep this in one shared place, so the copies cannot drift apart and later minigame test classes can reuse it.

Today MinigameTests2 holds a private _finished flag, a Start(type, seed) that calls Game.PlayTo with a callback setting the flag, a Finished() accessor, and RunUntilFinished(seconds = 6f), which calls Game.RunUntil on the flag with the message "the minigame's finish". MinigameTests1 has exactly the same four members. I want one abstract base class, MinigameTest, placed in the file next to Wins, where the other shared test helpers are. Its members are protected so the existing test bodies compile unchanged, and both classes inherit from it.

A static helper is not a good fit, because the flag is per-instance state. xUnit creates a new test-class instance for each test, so _finished still starts false in every test. The 6-second default and the message stay exactly as they are. No new test is needed. The existing minigame tests should still reach their finish and fail as before when a minigame never completes.